When connectivity flaps while app data is still invalid, every change starts another endless 5-second retry loop, so loops pile up. Also, after going offline and back online, IsInternetConnected can stay false even with internet access. Only one retry loop should run, and the flag should match reality.

In the connectivity handler, the branch for invalid data fires off a Task.Run loop that polls APIService.IsDataValid every 5 seconds with no attempt limit. Nothing records that a loop is already running, so each connectivity event while data is invalid adds another one. I plan to keep the task in a field and start a new loop only when that field is null or the previous task has completed. A completed or faulted loop is then replaced, and a running one is reused. Events probably arrive on one thread, so I don't add a lock.

The outer else branch sets IsInternetConnected to false no matter what, even when access may be NetworkAccess.Internet. I'll set it from that comparison instead. A test should go offline, then online, and assert the flag is true. It should also check that pin loads stay bounded once data arrives.